Several report test classes each set the thread culture to invariant and restore it on their own, with the same copied code. A new report test that forgets this writes dates and numbers in the machine's culture and fails on some locales. Every host-based test should run under the invariant culture without having to ask for it.

Today DailyStatisticsReportTests, LoggedDataReportTests and PrintTests each keep the thread's CurrentCulture in a field and set CultureInfo.InvariantCulture in their constructors. Each also implements IDisposable explicitly, so that it can call the base Dispose and then put the old culture back. The reports write dates and numbers in the current culture, so every test that checks report output depends on this. The setup belongs in HostTestBase, which all these classes already derive from. Its constructor and its cleanup already run for every test. I save the culture in a field there, switch to invariant in the protected constructor, and restore it at the end of the base Dispose, after the folder is deleted.

Once that is in place, the three subclasses drop their culture field, the constructor lines, their IDisposable re-implementation, and the Globalization and Threading usings. LoggedDataReportTests loses its constructor entirely. The base constructor runs before any subclass constructor, so OpenHost already runs under the invariant culture. The restore runs last in cleanup, so the report windows are closed under invariant too. A test should check that the report text uses invariant formatting even when the process starts under a culture with a comma decimal separator.